Saving an account through the account service drops the password the user chose, so after changing it they still cannot log in with the new one. Saving an account with a new password should make that password work for login right away. Saving profile changes to an account loaded from the service, without touching the password, must keep the existing password working.

The provider method that builds the account save command adds parameters for AccountId, Email, Username, PhoneNumber, BirthDate and other fields, but never @Password. Whatever Password the caller sets never reaches the database, and the stored credentials stay as they were. The direct fix is to pass Password as a VarChar parameter next to the others, the same way those fields are passed. I don't want a separate password-only path, because callers already set Password on the account and expect SaveAccount to store it.

The risk is the profile-only update. A caller who loads an account with GetAccount and saves it back probably sends back a Password that is null, or whatever GetAccount returns for it. The stored procedure still needs a look to confirm that this does not wipe or overwrite the existing password. The save test should set Password to "chosen" and then assert that Login with the email and "chosen" returns data. The update test should start from the account as GetAccount returns it, which matches real callers better than a freshly built object. After the profile update, it should assert that Login with "secret", probably the seeded password, still succeeds.